When an Ortho Mapper product is written into a folder with companion files beside it, only the product itself comes into the project. The other files in that folder get left behind. They should be brought into the project together with the product's output.

OMTaskUtils has no helper for gathering the files that sit next to a product in its output folder, so each task would have to copy them itself or lose them. I want one method on the singleton that takes an IProjectOutput, a folder and an optional list of excluded files. It registers every other file through output.AddSourceAuxFile. The main product is excluded because it is already the output itself. I compare paths with Path.GetFullPath and a case-insensitive match, so relative or differently cased exclusions still match on Windows. A null output, a blank folder or a folder that does not exist simply returns. Only top-level files are taken, not subfolders.

Callers probably write the products into temp folders. The project code now exposes GetEmptyTempDirectory, which can force-empty an existing folder, along with ClearTempFiles on the interface. That keeps stale files from a previous run from being picked up as auxiliaries. The call sites still need a look. A test should check that the excluded files are skipped even when their case or path form differs, and that a missing folder adds nothing.